The register's main form has several gaps the tests do not cover. A record whose date is stored with a time of day keeps that time after loading, when it should show only the date. The delete commands for a report or folder stay enabled after the node's records have loaded, even though the node is not empty. Dropping records on the "Вся база данных" node should be refused. Dropping records on the folders' root should put them into a new report. These behaviours need tests, so users see correct dates and cannot delete or file records in the wrong place.

The load path in the main form walks every row of dataSet1.MainView and tries to strip the time from the date columns. The conditions are inverted: it casts a value to DateTime only when that value is null, so non-null dates keep their time. The second check also names "AttPeriod" rather than "PeriodDate". A broad catch hides the resulting failure. In the test I set AttDate for the ready record to '2025-03-15 14:30:00' directly in the database and refocus "Вся база данных" to force a reload. I then read the row back through Rows.Find(ready) and expect exactly 15 March 2025. That tests the loaded value itself, not how the grid displays it.

For delete, the rule is that only an empty report or folder may be deleted, and that is known only once the node's records are in. The folder test already focuses "Папка", which holds records, and checks that rename and new are enabled. I add a check that biDeleteFolder is disabled. The delete test used to click miReportDelete on "Отчет А" and look for the "Удаление невозможно, отчет содержит записи!" message. Once the item is disabled, clicking it through the UI no longer reaches the handler. So I first assert the item is disabled, then call miReportDelete_ItemClick directly to cover a click that arrives before the records are loaded. The handler's own check must still refuse it with the same message.

For drag and drop, the tests already refuse drops on an exported report and on a period node. "Вся база данных" is not a report, so a drop there must also return DragDropEffects.None and leave ReportOf(ready) unchanged. Dropping on "Папки" is a different case. The wanted behaviour there is a new report rather than a refusal, so the drop should return Copy and the focused node should become "Новый отчет". The record's report id should then match that node's reportid.

I place the root-drop assertions at the end of the existing drag test, after the other drops and the mouse-move checks, so the extra report does not disturb the earlier expectations. The import tests probably need the matching case of a file dropped on the root. The date case probably also affects the quarter grouping, which compares against _dx and may need to use the date part too.